In the two grid button handlers that open the KNX edit dialog, the local variables that carry the clicked row's data have misleading names. One called an "action" actually holds the row's attivazione/ripristino value text, another called a "value" is a boolean sync flag yet carries a string-style prefix, and the "element" one really holds the whole "event=telegram" pairing of the row. Please give these locals names that say what they hold, so the handlers read correctly and nobody mixes up the dialog arguments. Behaviour must stay exactly as it is.

Both dgCentraleKnx_ClickCellButton and dgKnxCentrale_ClickCellButton react to the "_MOD" button by building the arguments for frmModificaKNX from the clicked row. In the panel-to-bus handler, which opens the dialog in mode 1, three locals are filled. sElementoMod joins the _EVENTOCENTRALE_STR and _TELEGRAMMAKNX_STR cells with "=". sAzioneMod takes the _VALOREATTRIP_STR cell. sValoreMod is a bool converted from _SYNC. The bus-to-panel handler, which uses mode 2, fills only sElementoMod from _EVENTOKNX_STR and _AZIONICENTRALE_STR and passes an empty string and false for the other two arguments.

The names no longer fit the data. "Azione" suggests an action, but what it holds is the activation/restore value text. "Valore" with an "s" prefix suggests a string, but it is a boolean sync flag. "ElementoMod" reads like a single element, but it is really the complete key=address line of the row. Anyone reading the constructor call could easily pass these in the wrong order or misread what the dialog gets. I will rename them to sRigaPrg for the joined row line, sRigaValoreAttRip for the value text and bRigaSync for the flag. That way the prefix matches the type, and each name points at the column it comes from. The mode 2 handler gets the same sRigaPrg name, so both handlers use one word for the same concept.

I am keeping this to a rename of locals rather than reshaping the code. I could pull the row-to-arguments step into a shared helper, since both handlers build a "x=y" string. But the two modes read different columns and pass different defaults, so a helper would need branching that hides more than it saves. A rename keeps the change mechanical and easy to review. The initial values (empty strings, false, and iRiga at 0) stay as they are. The order of arguments to frmModificaKNX also stays the same, so the dialog receives exactly what it did before.

Since C# locals are scoped to their method, nothing outside these two handlers can refer to them. Still, I have to update every use inside each method: the declarations, the assignments in the "_MOD" branch and the constructor calls. The project should build cleanly afterwards. The frmModificaKNX constructor's own parameter names probably still carry the old wording, and it is worth a look to see whether they should follow in a separate change. I will leave them alone here, because this request is limited to these handlers.

No behaviour changes, so a test does not need new assertions. It only needs to confirm that the existing paths still work. Clicking "_MOD" on a panel-to-bus row should open the dialog in mode 1 with the "event=telegram" line, the value text and the sync flag taken from that row. Clicking "_MOD" on a bus-to-panel row should open it in mode 2 with the "event=actions" line, an empty value and false.